The coffer discounts form still calls lantanex.Show with lantanex.MessageBoxButtons and lantanex.MessageBoxIcon, while the newer production forms already use the separate Ok and YesNo button and icon types. This form should use that same style so it builds against the current message box API. The delete confirmation, the delete-failure message and the "no row selected" message should look and behave exactly as they do now.

Today the delete handler runs when dgvCofferDiscounts has rows. It asks "آیا از حذف مطمئن هستید؟" with Yes/No buttons and a Question icon. On Yes it deletes inside a UnitOfWork, and if isError is set it shows "امکان حذف این ردیف وجود ندارد" with Ok and Information. Either way the grid reloads afterwards. With an empty grid it shows "ردیفی انتخاب نشده است". All three calls pass lantanex.MessageBoxButtons and lantanex.MessageBoxIcon. FrmFormula_Produce_Good and FrmAddDocumentProduce instead pass MessageBoxButtonYesNo with MessageBoxIconYesNo, or MessageBoxButtonOk with MessageBoxIconOk, so each button type has its own matching icon type.

I could add aliases that keep the old names working, but following the new forms keeps a single style across the project. So I switch each call to the pair for its dialog: YesNo/Question for the confirmation and Ok/Information for the two notices. The text, the titles and the check against DialogResult.Yes stay as they are.

The project should build after this. Answering No must delete nothing, a failed delete must show the error and still reload the grid, and an empty grid must show the notice. Other forms probably still use the old enum names and need the same change.